The J24 profile tests skip the input fields. They write the greeting text and the caption straight into the labels, and the caption edit is exercised on another user's profile, where a player cannot edit it. So nothing proves that what a player types reaches the requests. The tests also stop at the request: they check neither that the new caption shows on the page nor what happens to the message list after a greeting is sent. The tests should type as a player would, edit the caption on the player's own profile, and check what appears afterwards.

The other-user test opens a profile, taps hello, then sets `Live<HelloPopup>().newCommentLabel.text` directly before tapping `OnSendComment`. It then sets `page.UserCommentEditLabel.text` on that same other user's page and taps `OnUserTextEdit`. The empty-input test works the same way: it writes `" \n "` into the caption label and an empty string into the hello label, then checks for the alert. None of this goes through a `UIInput`. If the wiring from input to label broke, these tests would still pass. Editing the caption of user 2 also does not match anything a player can do.

I want the tests to use the player's `type` step, as in `Run("type newCommentLabel はじめまして", ...)`, so the text goes through an input that writes the label the page reads. The headless prefabs probably have no working input on these fields, so `GamePlayer` needs a hook at prefab load. The Hello popup gets a blank `UIInput` on the `newCommentLabel` object, pointed at that label. `ProfilePage` has its own `UserCommentEditInput`, so I point that input at `UserCommentEditLabel` rather than adding another one. A small `Typed(label, input = null)` helper covers both cases. I still need to check that the `type` step resolves fields by object name and that a bare `type name` with no text clears the field, because the empty cases depend on it.

The caption edit belongs on the player's own profile. I'll put it in a separate test class whose `users/show.json` fixture is rewritten with `id = 1` and `label = "SampleUser"`. That is probably the logged-in user, so the page should render as one's own. The test opens the profile through the header menu rather than `OpenProfile()`. It checks that the fixture caption "よろしくお願いします" is shown, types nothing and expects the "コメントが入力されていません。" alert with no `my/update_caption` request. It then closes the alert, types "新しい紹介文" and expects both the request and the label to show the new caption. That last check is new. Until now nothing confirmed the page displays what was saved.

For the greeting, the other-user test can now assert the exact request body, `to_user_ids[]=2&text=はじめまして`, not just that the text appears somewhere. It should also follow what happens next. `users/user_messages` is requested again, and the reply contains a message from a sender this device has not loaded. The shown UI should then include `NameLabel "Traveler"`, which pins down that the sender comes from the reply itself. The test name drops "Caption" to match.

The empty-message test becomes simpler. It opens the profile, taps hello, types nothing, sends, and expects the alert with no `users/post_message_all` request at all. Since nothing was posted earlier in that test, it no longer needs a `from` offset. The caption half of that test moves to the own-profile class. The whitespace-only `" \n "` case is no longer covered there. If trimming matters, that can be a separate check later.

Once this is in place, the tests should show four things. Typed text reaches both requests through the inputs. Empty input is refused with the alert and sends nothing. The own page displays the updated caption. After a greeting, the message list reloads and names a sender that was known only from the reply.